The maximum log duration picked in the settings panel is not kept between sessions. The settings are saved before the duration is taken from the selected item, so after a restart the old value comes back. The chosen duration should persist like the other options do.

In the save handler, Settings.Default.Save() runs right after the LocalPort handling. Only later, inside the try block that reads the selected item's tag, is MaxLogDuration assigned from CalriRoLogger.MaxLogDuration into Settings.Default["MaxLogDuration"]. The existing comment already says the value is not persisted by that call. The setting changes in memory and is never written to disk unless some later save happens to occur. I could move the whole save below the tag block. But a failure in that try would then also keep the earlier settings from being saved. So I'm keeping the first save where it is and adding a second Save() right after the MaxLogDuration assignment, inside the try.

The cost is one extra write, which is fine. If the tag parse throws, the catch skips the second save. Only the duration is lost, and the other settings are already on disk. I'll rewrite the stale comment at the first save so it says the value is saved again below. A test should select a different duration, save, reload the settings and check that the stored value is the tag text, for example "Day".